The pile analysis decides whether a pile's bottom section can form a soil plug differently from the calculator, because the section-type codes it tests against only carry implicit order numbers. Plugging should be recognised for the same section and steel member types the calculator accepts, so both give the same results.

Today ElementTypes lists SoilPlug and Footing with no values, so they are simply 0 and 1, and its comment admits no file gives their numbers. Any plug test in this module that compares a section's type against them therefore compares against the wrong codes. The calculator's PileCanBePlugged accepts concrete section type 9 (a steel member section) and 7 (the hollow circle). For a steel member it accepts member types 1 (pipe), 2 (box) and 9. I give ElementTypes those explicit values instead of rewriting the call sites to raw literals, so existing references keep compiling and gain the right meaning.

The code refers to the steel member types through a nested SoilPlug.availablePlugTypes enum. I add it with mstation = 1, TableInput = 2 and Tashan76 = 9, keeping the names the code uses even though they are unclear. A module-level class called SoilPlug will sit beside the enum member ElementTypes.SoilPlug, so I still need to check that unqualified references resolve to the one intended. A test should pin down that section type 7 plugs, that section type 9 plugs only for member types 1, 2 and 9, and that other codes do not plug.